In the sell tab, moving between items that share one details pop-up makes the pop-up close and reopen, so it flickers instead of moving smoothly to the new item. The previous selection is sometimes tracked wrongly, so the wrong drawer is closed or a stale one is left behind. Tab slide animations and storage list expand/collapse animations can also overlap when triggered quickly, leaving things half-animated. The pop-up should stay open and move to the newly selected item, and quick repeated input should always settle in a consistent state.

Right now `SelectItem` takes the previous item from `currentSellItem`. That can be a child item rather than the parent whose details drawer is actually open, so the wrong drawer's `needsDrawDetails` and `detailsDrawer` get checked. It then calls `Hide()` on the previous drawer whenever the previous item exists and its `needsDrawDetails` is set. That includes the case where the new item uses the same `detailsDrawer`, and that case is the hide-then-show flicker. I'll take the previous item from `currentSellParentItem` and skip the hide when the two drawers are the same object. The shared pop-up then stays open, and its `Show` should carry it over to the new item; I still need to confirm that `Show` repositions an already-visible drawer. In the branch that hides the current parent's drawer before `SelectItemToSell`, I also clear `currentSellParentItem`. Otherwise a stale parent could trip the "same item, drawer shown, toggle closed" check, or get hidden a second time on the next selection.

The tab slide tweens are anonymous `DOTween.To` calls with nothing identifying them. I'll tag them with `SetTarget(this)` here, and in the craft and generic tabs too, so they can be killed by owner when a new switch starts. Whether something actually kills them on re-entry still needs a look. The storage list item gets the same treatment, and kills its own tween before starting an expand or a collapse.

Tests should cover these cases. Selecting two items that share a drawer never hides it. Switching to an item with a different drawer hides the old one. Reselecting the open parent still toggles it closed. Rapid expand/shrink or tab switching ends at the last requested state.